Several props and trigger components have no automated coverage: breakable sticks and dummies, explosion damage, scale-based doors, the tag-filtered and impact triggers, the small enter/leave relays, material fading, the movable machine driven by a held button, the breakable tape and the keyboard's mad mode. The sliding-door check also never looks at the door mid-move or at the closing sound. These behaviours are timing- and threshold-sensitive and easy to break without anyone noticing. I want headless tests that pin down how each one reacts to hits, triggers and the passing of time, so regressions show up right away.

The prop tests cover the sliding door, delivery zones, the shredder and the tutorial screen, but a large group of components has nothing. The sliding-door test only checks the end positions and the opening clip. It does not check that the door is partway between 0 and 3 after 0.15 seconds, or that closing switches the clip to "close". I'll tighten that test first, asserting a y between 0.5 and 2.9 mid-move and the "close" clip name, and then add the scale variant: a holder whose scale goes to 0.1 on y and returns to exactly Vector3.one.

For physical props I'll drive collisions through SendMessage with the file's existing Hit helper, which probably builds a collision from a collider and a relative velocity. The stick and the dummy need two edge cases. A hit from a sibling under the same group must not free them, even at high speed. An outside ball must cross a threshold: 10 leaves the stick kinematic and 11 frees it. A freed stick should be reparented to the shelf above its group. The dummy comes loose at 0.5. For ExplosionHP, 10 HP and three hits of 6 should dismantle exactly once. The part holder stays hidden after the first hit, then becomes active, and the collider is disabled. After about two seconds the AudioSource should be gone.

Triggers are mostly filtering. CTrigger has "Player" in both its collide list and its ignore list, and I want that conflict pinned down. On enter, the player and an unlisted tag are dropped, so only the key reaches the object callback. On exit, the player still counts and the stranger does not. I'm not going to guess at that asymmetry. The test records it as the component works today. With canDestroyOnTrigger set, the collider disables at once and the object is gone one step later. CTriggerSpec with ignoreAwakeObjects should skip a crate that was inside at startup and a ball with the wrong tag, and report only the thrown crate's rigidbody object. I'll build these with Parts.Item, which is why it gets a short doc comment in the shared helpers.

CCollider is checked at an impact requirement of 4. A 1.9 hit along x doesn't count and leaves the listed kinematic body alone. A 2.1 hit along y counts once, reports 0 to the float callback, and frees the body. With the requirement at zero, a slow 0.2 ball is ignored but a motionless player still counts. The relays are simpler. CFlag reports true then false, but only for the object it is told to watch. SafePullCheck tracks containment. CTriggerSimple passes itself along to the listener. CFade should be near 0.4 alpha at 0.4 seconds, reach zero alpha and zero metallic, and fade back to the configured 0.8 alpha and 0.3 glossiness.

The machine test sends 60 held frames through a real GameButton hold, not a direct call. That way the hold path is exercised too. I expect x between 0.1 and 1.4, a left texture offset of (0, 0.5) while held and zero after release, continued drift, and a clamp at maxX 1.5. The tape break should hang the tape on a spring to the anchor's rigidbody with maxDistance 0.5. It should move the back piece's target to the tape's position, round the holder's line caps to 3, start the rip sound, and keep drawing the line to the anchor. The keyboard's mad mode blacks out the screen parent and shifts the keyboard offset to 0.5. About four seconds later it clears the flag and shows "Hello" with a screen offset of (0, 0.75).

Each test builds its own objects and only moves time through Engine.Step, Run and RunSeconds, so they stay independent under the existing Dispose teardown. I'll pick timing windows with margin rather than exact frame counts wherever the motion is interpolated.